When the app checks its connection to the engine (App.CheckConnectionState), the UI thread blocks waiting for an answer. The engine's answers come in as WM_COPYDATA messages to the comm window, which is owned by that same blocked UI thread, so they are not handled until the wait ends. The check can then stall or time out even when the engine answered at once. Answers should be received and passed to RpcCommMgr while the UI thread is waiting. Stopping should still unregister and close the window cleanly.

Today the CommManager constructor calls CreateHandle on whatever thread builds the singleton, which is the UI thread. It then registers that handle with RpcCommMgr. Win32 delivers WM_COPYDATA to the thread that owns the window, and only while that thread pumps messages. So when CheckConnectionState blocks the UI thread waiting for a reply, WndProc never runs and RpcCommMgr.CallBack is never called. I could pump messages inside the wait, with DoEvents or a nested loop, but that brings reentrancy into UI code. The cleaner fix is to give the window its own thread.

I'll start a background thread named "CommManager" that creates the handle, captures Dispatcher.CurrentDispatcher, signals a ManualResetEvent, and then runs Dispatcher.Run as its message loop. The constructor waits on the event before it passes Handle to RegisterWindowForCallback, so the handle is valid when it is registered. IsBackground is set so the thread never keeps the process alive. Stop still unregisters first. DestroyWindow has to run on the thread that owns the window, so I'll post DestroyHandle through the dispatcher and then call BeginInvokeShutdown. The destroy is queued first, so it runs before the loop ends.

One consequence is that CallBack now runs on the comm thread, not the UI thread. I still need to confirm that RpcCommMgr.CallBack and the way the managers read results in UIUpdate tolerate a second thread. A test should show that an answer is handled while the UI thread is blocked waiting. It should also show that after Stop the window is destroyed and the comm thread exits.